The test methods across the alert, common, header and navigation test classes carry ordinal prefixes such as A1_, C2_, H3_ and N10_ ahead of names that already describe them. The numbers add nothing a reader needs. They suggest a running order that the test runner is not known to follow, and they go stale or force renumbering whenever a test is added, removed or moved. I want every test named only by what it checks, so that runner output and test filters read cleanly and a new test can go anywhere without touching its neighbours.

Each test class prefixes its [Fact] methods with a letter for the area and a sequence number. ShowAlertOpensAWindowAtTheBottomRightOrAtLocation is A1, FadeRisesHoldsAndFallsWhileNoneShowsAtOpacity is A2, and the navigation tests run from N1 to N12. The descriptive part already says what each test covers. The prefix only says where it sits in the file, and the class name already gives the area. xUnit does not run facts in method-name order by default, so the numbers probably imply a sequence nobody enforces. They also cost upkeep: a test inserted between A3 and A4 either breaks the scheme or forces renaming everything after it.

I will strip the prefix and keep the rest of each name exactly as it is. I considered keeping the numbers and renumbering consistently, or hiding them behind a DisplayName. Both keep metadata that carries no meaning, so I reject them. The method bodies and the [Fact] attributes stay as they are, so nothing about what the tests do changes.

Before renaming, I still need to check a few things:
- Whether anything depends on the old names, such as a custom test orderer, a runsettings or CI filter matching A1_-style patterns, or reflection that looks up test methods by name.
- That no two methods in the same class collide once the prefixes are gone. SetActiveRendererReplacesTheHeadersOwn and SetActiveRendererReplacesAndDisposesTheOld live in different classes and differ anyway.
- Whether the prefixed numbering appears in any test class other than these four, because the rule should hold for all of them.

There is no new behaviour to pin down, since this is a rename. The useful check is that the suite still discovers the same number of tests per class and that they all pass under their new names. If some hidden test relied on running after another, this may bring it to light. That would be a real fault to fix in the test itself, not a reason to keep the prefixes.